The attendance reports lack the in and out punches as full date-times and have no figure for lost shift hours. Reports such as the Attendance Logs export need to show when an employee punched in and out, and how many minutes of the shift went unworked on days the employee was present. Supervisors use that to see short days, so the figures must be there.

The attendance query in ReportManagement, AttendanceSql, selects everything from the calculated attendance row. It adds the shift begin and end times, break durations computed with strftime, the leave type, and employee, company, department, category and shift fields. It does not give the punches under the in/out date-time names the reports probably bind to, and it computes no loss of hours. I'll alias a.InTime as InDateTime and a.OutTime as OutDateTime rather than rename the originals, because other reports probably read InTime and OutTime directly.

LossOfHours will be a CASE expression. It is ShiftDuration minus Duration only when Present is above zero and the shift is longer than the time worked, and 0 otherwise. That keeps absent days, leave and overtime from producing negative or misleading numbers. Doing it in SQL keeps it usable in filter expressions applied to the loaded rows. I'll also update the header comment. A test should pin down a present day with Duration short of ShiftDuration, an absent day, and an overtime day.